The HeroTests check for pressing duck while airborne after Continue is too loose. It samples height mid-jump and accepts any later height below height + 1, so it passes even if the hero is still climbing. The test should confirm the hero is actually falling, and still idle-jumping and not ducking.

Right now the test presses GameManager.ContinueButtonPressed, releases and re-presses W, leaves Ground, and waits 1 second before recording Hero.transform.position.y as height. It then releases W, presses W and S, waits 0.1, and asserts Player.State.JumpIdle, that Hero.ducking is false, and that y is below height + 1. That tolerance of one unit is wide enough that a hero still rising after a second passes. The check barely tells us anything about the vertical motion while S is held in the air.

I want the stricter claim that y ends strictly below the sampled height. That only holds if the hero is already past the peak when height is taken, so I lengthen the wait to 1.5 seconds. One second is probably close enough to the apex that the stricter comparison would be flaky. Equality fails the new check, which is what I want. The state and ducking assertions stay as they are.